In the lobby, the PvP seats button (6116) and the defense-town entry do nothing when pressed. Players can't reach the PvP window or the defense-town window from the lobby. Both should open their windows with the usual menu-open sound, the same way the clan and password-chest buttons already do.

LobbyWindowManager already has one small click handler per lobby entry. ClickClan, ClickPasswordChest and ClickLogbridge each play "menu_open" through Main.st_SFXManager and then call OpenWindow on the matching Main.st_ window. The PvP seats and the defense town have no such handler, so their buttons have nothing to route to. I'll add ClickPvP, which opens Main.st_PvPWindow, and ClickDefenseTown, which opens Main.st_DefenseTownWindow. They follow the same shape rather than using a generic dispatcher, so they stay consistent with their neighbours.

I still need to check that the wiring in InitGUI binds button 6116 to "ClickPvP" through NGUI_IDManager.SetButtonEvent. I also need to find the defense-town button id and bind it. Both windows must expose a public OpenWindow, and the Main statics must be assigned. A test should enter the lobby, click 6116 and assert that Main.st_PvPWindow.m_isVisible is true. A second test should do the same for the defense-town window.